The page-break routine for the A5 layout still creates its helper report parts (rcfe018_a5, rcfe013_a5 and rcfe006_a5) by handing each one the remote handle and the Java-side context along with the regular context. Related report procedures across the project are moving to construction from the context alone. This routine should follow the same convention, so the calling code is uniform and no longer depends on the extra plumbing. Page-break behaviour must not change: the capacity check, the order of the calls, the reset of the line count and the final value of the new-page flag.

This routine first asks rcfe018_a5 for the line capacity in AV448TotalLinhas. That call can also change Gx_page by ref. The routine then sets AV446IsNovaPagina to false. When a break is needed, it calls rcfe013_a5, then rcfe017_a5, then zeroes AV230linhas, then calls rcfe006_a5, and finally forces AV446IsNovaPagina back to true. Each part is built with three arguments: context, remoteHandle and jContext. The routine passes the last two through and never uses them itself.

The need comes from the convention changing around this file. In the other report files that change alongside it, calls to rcfe005_folha, rcfe002_folha, rcfe004_folha, rcfe003_folha, rcfe011_a5, rcfe019_a5, rcfe011_folha and pnuc233 all move to the one-argument context constructor. The matching A5 parts here should be created the same way. The constructor classes probably move in step elsewhere, so keeping the three-argument calls could leave this caller out of line or unable to compile. I change only the construction. Every execute argument, ref parameter, out parameter and call order stays exactly as it is. The comments on ordering and on the flag depend on that, and AV230linhas has to be zero before rcfe006_a5 runs.

rcfe017_a5 is the exception. I leave its construction with the three arguments for now, because I have not checked that it has a context-only constructor. It still needs a look: either it gains the simpler form later or it keeps the old one. I would rather not guess and break the build. I also leave the unused GXt_boolean1 out-result from rcfe013_a5 and the lack of an interruption handler untouched, since this change is about construction only.

A test should run a report that crosses the line capacity on an A5 page. It should confirm that the break fires at the same line, that Gx_page and Gx_line advance as before, that rcfe006_a5 starts from a zero count, and that AV446IsNovaPagina ends as true. It should also run a short report that stays under capacity, to confirm the flag stays false and no break parts are invoked.